The numeric atom classes in the s-expression parser are full of casts that do nothing: both operands of a division cast to double, an int cast to double before returning a double, a new IntegerAtom cast to NumberAtom, objects cast to object before comparing. They clutter the code and trip analyser warnings. Remove them across the atoms and parser, with arithmetic results and equality behaviour unchanged.

In this file, doubleValue and the Equals overloads for IntegerAtom and FloatAtom compute (double)numerator/(double)denominator. Casting one operand is enough, because C# promotes the other and still does a floating-point division. What must not happen is dropping both casts, which would turn it into integer division and break every rational comparison. So I keep the cast on the denominator and drop the one on the numerator. In the complex division, ((NumberAtom)new IntegerAtom(-numerator)).mul(...) casts only to reach mul. IntegerAtom probably derives from NumberAtom, so the method is reachable without it. I still need to check that mul on IntegerAtom resolves to the same overload and that no shadowing member changes which one binds.

The same cleanup applies to the sibling atoms and the parser: the complex atom's rational comparison, the integer atom's doubleValue and its RationalAtom equality, the (Object) cast in eq, and the (object) casts in the parser's SymbolTable reference comparisons. Those comparisons must remain reference equality. That holds only if the SymbolTable members carry no == overload that would now be chosen, and that still needs a look. The (Sexp) cast in quoteRNUMBER's conditional can go only if the target-typed conditional compiles under the language version in use. Tests should confirm that 1/2 compares equal to 0.5, that 1/2 does not equal the integer 0, and that complex division by a rational gives the same result as before.